In the activity builder, the object that `UserProvider.GetUserByIdentifier` returns is stored in a variable named `timeline`, even though it is a user. Readers are misled about what the object is. Please give it a name that matches what it holds, with no change in behaviour.

The builder checks `userid` and looks the user up through `UserProvider.GetUserByIdentifier`. It throws if the lookup returns null, then filters that user's `Activities` by the movie direct-comment types from `ActivitiesTypesProvider`, by `IActivityMovie`, and by `MovieId`. The local holding the lookup result is called `timeline`. Nothing else in the method treats it as a timeline, and the exception message already calls it a "user", so the name looks like a leftover and makes the method harder to read. I'm renaming it to `user` at its three uses: the declaration, the null check, and the `Activities` query.

This is a rename only. Every condition, every filter and the exception text stay exactly as they are, including the existing "londer" typo, which I'm leaving out of scope. The same kind of cleanup fits elsewhere, such as the `collection` variable in `GetImage`, which really holds a single category element. No new test is needed. The existing tests of this query should still pass unchanged, and the build should confirm that no reference to the old name is left.